When a fielder throws the ball back to the wicket keeper, the ball stays visible in the fielder's hand after release, so the ball appears twice: once in flight and once still in his hand. After the throw, the hand should stay empty.

The throw update checks the clip's normalizedTime. At 0.608 or later, if isBallThrownAtWeeketKeeper is still false, it hides ballPosition's renderer, hands the ball to the keeper and turns on the real ball's renderer. The else branch turns the hand ball back on whenever normalizedTime is at least 0.363. Once the thrown flag is set, the first branch no longer matches, so every later frame falls into the else branch and shows the hand ball again beside the flying one. I'll make the else branch also require that the ball has not been thrown. That is the smallest fix, and it uses the flag that already marks the release. Hiding the ball again somewhere else would only fight the re-enable every frame.

Before 0.363 nothing changes. Between 0.363 and release, the ball still shows in the hand as before. A test should wait until isBallThrownAtWeeketKeeper is true, then fetch the Fielder from WicketKeeper.SharedInstance.fielder. After a short wait, it should assert that ballPosition.renderer is disabled.